When I grab the top-middle resize handle of a control on the dashboard with the raster turned on and drag it upward, the first move does not grow the control from where it actually sits. The resize seems to be worked out from some earlier position, either the previous drag's control or a stale default, so the top edge jumps to the wrong place, especially when I switch between controls at different heights. Dragging the top handle up should grow the selected control from its real current position from the very first mouse move.

In the mouse-down handler for the resize frame, a press on a handle sets Global.bIsMove and nodeSelected. It then copies _oldX and _oldY out of ResizeRectangle._oldLocation and only afterwards refreshes _oldLocation from Functions.GetLocation on the selected control. So the baseline X and Y used during the drag belong to whatever _oldLocation held before: the previously resized control, or an unset value on the first drag. With a handle like UpMiddle, where the top moves and the height changes together, a wrong _oldY puts the new top in the wrong place as soon as the first move event is processed.

The fix is to read the control's location into _oldLocation before _oldX and _oldY are taken from it. The rest of the handler stays as it is: the cursor baseline, _oldSize, and hiding the resize rectangle. I do not want to add special handling in the move handler to paper over a stale baseline. The state is snapshotted on mouse-down, and getting that snapshot right is the cleanest place to fix it. Other handlers that read _oldLocation probably also rely on it being current after mouse-down, and this ordering helps them too.

A test has to catch the stale value, so one drag is not enough. I create a label near the top at 50, resize it upward through the UpMiddle handle, then do the same for a second label at 200. I use the same controls the other tests use to set a value of 10 and turn on the checkbox, which I take to be the raster settings. I call the panel's ResizeFrameMouseDown, MouseOverResizeFrame and ResizeFrameMouseUp handlers through reflection and place the cursor 15 pixels above each label's top. The test expects the label's Top to end at top − 20 both times, and no message boxes to appear. The checkbox goes back off in a finally block.